Callers of the database can start and roll back a transaction, but they have no way to commit one. The commit routine exists but is private, so work done inside a transaction cannot be made durable from outside. It should be callable, and the tests should confirm what a commit does.

Today CommitBulkOperationAsync is private. It takes the access-lock scope and calls ClearAsync. ClearAsync checks that the database is open and throws NinjaDbProException if no transaction is open. It then sets IsTransactionOpen to false, clears nestedOffsets, deletes the log file, resets the state, saves dirty tables and reopens the store. So the commit logic is already there, and the only problem is visibility. Making the method public is the smallest fix. I don't need a new wrapper, because the lock scope is already taken in this method.

The transaction test should pin down the behaviour. It saves a Goal inside an open transaction and commits. It then asserts that IsTransactionOpen is false, and that both a second commit and a Rollback throw NinjaDbProException. Last, it loads the Goal by its Id to check that the saved Name, "committed", survives the reopen.